Several test classes in PMSBL.Tests each carry their own private copy of a one-line helper that runs a query through Db.Query and returns the first cell of the first row. The copies are identical except for their names (Cell in some classes, Col in another). Db.Insert does the same first-cell lookup inline. I'd like this single-value lookup to live in one place on the shared test database helper, so every test reads a scalar the same way. Adding new tests should then not mean copying the helper again.

Right now this test file defines a static Cell(sql, params object[] values) that returns Db.Query(sql, values).Rows[0][0]. The tests use it for two kinds of check. One is an existence check: is there already an EmailTemplate row named 'Project Completed Successfully'? The other reads back single columns after a manager call, such as PanelistSurveyStatus and MobiledeviceModel from PanelistSurvey. Two other test classes have the same body. One calls it Cell and marks it private. The other calls it Col. The shared Db helper's Insert does the same Rows[0][0] read inline after appending "; SELECT LAST_INSERT_ID()". So the idea is written four times, under two names.

The fix I want is one public static method on Db, which I'll call Scalar, with the same signature and the same body. Every test then calls Db.Scalar directly, and Insert is rewritten on top of it. I'm not going to move the helper into a base class for the tests. These test classes already call Db statically for Query, Insert and Unique, so putting it on Db is the obvious home. It also means the existing calls need nothing more than a rename. The method keeps returning a plain object, just as the local copies did. Some asserts depend on that: Assert.Equal(2, ...) and Assert.Equal(true, ...) in the schedule tests compare against the boxed value as it comes back. A typed generic version would change what those asserts check, so I'm leaving conversion to the callers, who already wrap the result in Convert.ToInt32, Convert.ToBoolean or ToString where they need to.

As for edge cases, the behaviour doesn't change. An empty result still throws on Rows[0], the same as it did before. A DBNull cell still comes back as DBNull. The COUNT(*) existence check always returns one row, so it isn't affected. In the Russia test, the database name is concatenated with "_russia" and relies on the object's string form. Since the return type stays object, that keeps working.

Beyond this file, the Col helper goes away in the panelist test class and the private Cell goes away in the email-schedule test class, with their call sites switched over. Db.Insert changes to Convert.ToInt32(Scalar(...)). Once the local helpers are deleted, every call needs updating, or the tests won't compile. That makes the compiler a useful check that no call was missed. There is also a small data-access tidy-up in the same pass, where ExecuteQuery now delegates to ExecuteNonQuery instead of calling Run directly. I should confirm that ExecuteNonQuery runs the command against the same connection string in the same way, so that ExecuteQuery still returns true only after the command has run.

There is nothing new to test here. The existing tests are the check. They should still pass unchanged, including the status read-back after PanelistSurveyStatusupdate and UserValidationterminate, the MobiledeviceModel update, and Insert returning the new id. Insert is used in almost every test, so any regression in Scalar would show up right away.